The recovery (salvage) panel's code is hard to read because its parameters have meaningless single-letter names. The three reset arguments are called A, a and B, and the names differ only by case. The doc comment has to explain them as "a" and "B". Message, slot and dialog-result handlers all take a parameter named A. The item-merging loop declares a separate predicate variable whose lambda parameter is also named A. Please give these descriptive names and simplify the lookup. Behaviour must stay exactly the same. The same naming cleanup is happening across other UI panels, and this one should match them.

Right now reset(object A, object a, object B) takes three untyped arguments. It passes them to base.reset, converts the second to bReloadItems and the third to bMoveRight. The summary above it talks about "a" and "B". A name like "a" next to "A" is easy to misread, and a wrong argument choice in Convert.ToBoolean would be hard to notice. onSendLocalMsg, onClickBagItem, callbackClickBagItem and onClickRecoverItem all name their single parameter A as well, whether it is a CMessage, an ItemSlot or a UIMsgbox.Ret. The problem is readability, not behaviour.

For reset I'll use arg1, arg2 and arg3 and not names like mode, bReload and bMoveRight. The other panels being cleaned up in the same effort use exactly these names for their reset and show overrides. The meaning of each position differs per panel: one panel clamps arg1 into a mode, and this one reads arg2 and arg3 as flags. So neutral positional names plus a doc comment are the consistent choice. I'll update the summary so it refers to arg2 and arg3. The local bools already carry the semantic names. The other parameters get type-based names: msg for CMessage, slot for ItemSlot and ret for UIMsgbox.Ret, matching the sibling files.

In the merge loop, the code builds a System.Predicate<CommonFlagData> cmp from a lambda whose parameter is also named A. It calls results.Find(cmp) and stores the match in item1. If item1 is null it adds a new CommonFlagData(itemID, itemCount); otherwise it adds itemCount to Count. I'll pass the lambda straight to Find as data => data.ID == itemID and call the found entry result. The lambda still captures itemID from the loop, so the semantics don't change. I am not adding a cached static matcher, unlike the sign-in panel. That panel's matcher captures nothing, but this one depends on itemID, so caching doesn't apply.

Edge cases are few, but I need care in two places. Renaming reset's parameters must keep the positional mapping: arg2 is the reload flag and arg3 is the move-right flag, both read with Convert.ToBoolean. The internal calls this.reset(0, false, false) still pass positionally, so they are unaffected. In onClickBagItem, the flag2 check must stay ahead of flag1, and both message strings and the callbackParam must still come from slot.item. The direct path with no flag still builds a Ret with bOK true and calls callbackClickBagItem. The switch in onSendLocalMsg keeps its early return when the panel isn't shown.

Nothing outside the file should need to change. Parameter names aren't part of override matching in C#, and callers here pass arguments positionally. Unless something uses named arguments, which I'd want to confirm with a search, these renames are source-compatible. UIMsgbox dispatches "callbackClickBagItem" by method name string, and that name stays the same, so the callback wiring holds.

For verification, the code should compile without warnings. A behavioural check should confirm the same results. Reloading clears the recover list. Duplicate item IDs in the recover list still merge into one CommonFlagData with summed counts. Clicking a flagged bag item shows the confirmation with the right text and queues the item on OK. Clicking an unflagged item queues it immediately. Clicking a recover slot removes that item and redraws.